Several handlers in the schedule list control hold a value in a single-use local only to compare it on the next line: a dialog result stored before checking for OK, and a delete result tested with "== true". This clutters short handlers. Tidy them so each check reads in one line, and keep behaviour exactly as it is.

In the add handler and the edit handler, each ScheduleItemEditForm's ShowDialog result goes into a local called result, and the next line compares it with DialogResult.OK. The delete handler puts the result of ScheduleLogicScriptCaller.Instance.UsunZadanie(itemID) into DeleteOperationResult and tests it against true before calling RefreshDataSource. None of these locals is read anywhere else, so I can put the call straight into the if condition. The pattern turns up in sibling controls and forms as well, and they need the same treatment so the style matches. Comparing a bool with true adds nothing, and the name DeleteOperationResult doesn't follow local naming convention either.

The order of operations must stay exactly the same. In the edit path, updatedItemID is still cleared before the dialog opens, so cancelling leaves it null and skips the reload. ShowDialog still runs once, inside the using block, and the delete call still runs once, with the refresh only on success. A simple check is that OK sets the ID, Cancel leaves it alone, and a failed delete doesn't refresh the grid.